The activity tests stop once the main flows pass, so the rank screens go unchecked. In the devote activity and the Moods King vote, pressing the rank button should open a ranking that shows the player's own rank from the server reply ("My rank: 2") without throwing. Without such a test, a broken rank view would slip through unnoticed.

Today the devote test ends once the devote label reads "14" and the bag count reaches 28. The Moods King test ends at the rules text. Neither presses its rank button, so the rank views, and whether they parse the canned rank reply, are never exercised. In the same push I am adding rank checks to the mini-game tests, so these two activities should get the same coverage.

For the devote view I press "rankBtn" under "Btn" and assert that both "My rank: 2" and "Rival" are read. That pins down the player's own row and another entry from the reply. For Moods King I wrap the press of "Rank" under "Btns" in TestGame.Logged and assert that the log holds no "Exception". A view can swallow an error and still partly render, so the log check catches what a text check would miss. I then find the MoodsKingScrollInfoWidget named "MoodsKingRankWidget(Clone)" and wait for its "MyRank" UILabel to read "My rank: 2". I check that specific label and not just any text, because generic text could match elsewhere. The Find uses null-conditional access, so the wait keeps polling until the widget has spawned and does not throw while it loads.